Game files save correctly only on Android and in the Windows editor. On every other platform, such as iOS or a desktop build, the root folder comes back empty, so saves end up in the wrong place or fail. Every platform should get a versioned save folder.

Right now the `rootPath` getter starts with an empty string. It fills it in for only two cases. Android gets `Application.persistentDataPath` plus the version folder. The Windows editor gets `Application.streamingAssetsPath` plus the version folder. Every other platform falls through with `""`, so files are written relative to whatever the working directory is, and the version folder is dropped. I could add more explicit `else if` branches for iPhone, standalone and so on, but that just repeats the same gap for the next platform. The editor is the real special case. So I'll keep that branch and send everything else to `persistentDataPath` with the version, and update the comment to match.

The version-switch behaviour should still hold on the new platforms: after `SetVersion`, files go under the new version folder. The existing test, `GameFile_FolderFollowsPlatformAndVersion`, should save as `IPhonePlayer` and assert the file lands under Persistent/0.0.1. Then it should switch back to Android so the version-change part still covers that platform.